The report engine's text measurement still uses left alignment and a "no alignment" vertical setting that the document library's text layout does not use. Measuring should use that library's own alignment values, so reports keep building and field auto-size results stay unchanged.

Right now this measuring code sets `tl.LinesAlign` to `AlignVertEnum.None` and `tl.TextAlign` to `AlignHorzEnum.Left`. The comment says alignment does not change the measured extent here, so the values only need to be valid. The document library's horizontal alignment works in Near and Far terms, and the sibling styling and measuring code is moving from Left/Right to Near/Far. One sibling measurement already uses `AlignVertEnum.Top` for the lines, and I follow it. I use `Near` and `Top` rather than centring or any other value because they keep the old reading: start edge, no vertical offset. `None` probably has no counterpart in the library's layout.

One edge case matters. With `RightToLeft` set, Near is the right-hand edge, not the left. Since alignment should not change the measured extent, sizes should still match. A test should check that auto-sized width and height come out the same for plain, right-to-left, rotated and word-wrapped text. The comment still says "left alignment" and could be reworded.